Game rule code in the demo pack calls the shared action predicates as static helpers, such as Action.IsActingOnFaceUpTopCard(action), often through a `Rules` alias or a fully qualified name. This reads awkwardly and varies from file to file. The rule checks should read as calls on the action itself, written the same way across every game variant, with no change in which moves are allowed.

In this FreeCell variant, the reserve cells permit a MovePileAction only when Action.IsMovingSingleCard(action) holds and the target pile is empty. Tableau pickup is allowed when Action.IsActingOnFaceUpTopCard(action) holds, or when Action.IsActingOnFaceUpTopPileInSequence(action, TableauBuildSequence) holds and IsTableauMovePossible also passes. Other games call the same predicates through a `Rules` alias or the full CardPlay.Model.GameModel.Actions.Action path, so they are spelled three different ways. I'm moving each predicate to the receiver position, e.g. action.IsMovingSingleCard() and action.IsActingOnFaceUpTopPileInSequence(TableauBuildSequence). The predicate library probably needs to become extension methods on the action types for that to compile.

The logic must stay identical. The empty-target check and the IsTableauMovePossible free-cell limit remain as they are. Method-group references such as Rules.IsActingOnFaceUpTopCard passed to ConditionallyPermit can probably stay as static calls. Once no `Rules` alias has any uses left, I drop it. Tests should confirm that each variant's allowed and forbidden moves are unchanged, especially the reserve single-card moves and multi-card tableau runs.